The database context class is still named GarlaLioDatabase. That name is tied to one product, but the class is the shared data access point for document sessions, migrations, reports, data transfer and view models. It should use the WpSoft name instead. The session helper that tracks which user and process has a document open should keep working exactly as before: checking for stale sessions, closing and deleting sessions, listing a user's open sessions, and opening new ones. The rename must go through the whole project, so nothing still refers to the old name and the build stays clean.

In this helper, every session operation opens its own context with `new GarlaLioDatabase(GarlaLioDatabase.DbConnectString)` inside a using block. The operations are the startup check over the running "GarlaLio" processes, removing the session for one document, removing all sessions of the current user and process, `GetAllOpenDocumentSessions`, `IsDocumentSessionOpened`, and creating a new `DocumentSession`. Each call only needs the context type and its static connection string. So renaming the type comes down to swapping the class name in the constructor call and in the static member access. The `DbConnectString` member name, the queries, the filters on `UserIdentity`, `WpDocumentId` and `ProcessId`, and the try blocks all stay as they are.

I am doing a plain rename and not adding an alias or a subclass that keeps the old name. Two names for one context would leave the old name spread across migrations, the `InstanceHolder09212` static field, `GetDbSession()` callers and the report builders. That is exactly what this work is meant to remove. The rename has to reach every kind of reference: `Migrate(...)` overrides in the migration classes, method parameters such as `Load`, `ResolveTeamMember`, `AuditStrategyItem` and `ShowDocumentIdInTextBox`, local variable types, the parameterless constructor, and the static `Get(...)` factory. Some names stay unchanged, including `GetGarlaLioDB()`, the process name string "GarlaLio", and the namespaces. I am not touching those here.

The compiler will catch any reference I miss, so a full build is the main check. A behavioural test should confirm three things. Opening a session records the current user and process. `IsDocumentSessionOpened` finds that session by document id. Closing all sessions for the process removes them, exactly as before the rename.